The file-name annotation on the comparison spectra plot (reference and comparison file names) is not reliably visible, because its text colour is left unset. It should be drawn in black so the names can be read against the plot background wherever the plot is shown or exported.

In the spectra section, a LogPlot titled "Spectra" gets two lines, Reference and Comparison. Then a CustomTextAnnotation is added that shows the file names of refName and compName at X = 10, Y = 10. That annotation only sets Text, X and Y. Its colour therefore comes from whatever default CustomTextAnnotation or the plot model applies. Probably that default is automatic or theme-derived and can end up unreadable on the plot background. The simplest fix is to set TextColor = OxyColors.Black on the annotation itself. I prefer that to changing the plot-wide text colour, which would affect titles and axes as well.

Other annotations of this type elsewhere in the file are probably worth a look for the same problem. Rendering colour is hard to assert in a unit test. At most, a test could check that the annotation's TextColor equals OxyColors.Black.